Several bridge methods that forward calls to the COM server carry confusing local variables named pParNo and pParYes. These names do not say which value is the input and which is the output. Some methods also copy a cast into a local that is used only once. The wrappers should read plainly, with names that show direction, but behave exactly as they do now. That includes the cast failures that surface as COMException, which the login comment describes.

Today the login wrapper casts p_data_in to object[] into pParNo, declares pParYes as the out target of com.ProgramLogin, and copies it to p_data_out. Generic and BuscarPathProgramaArreglo use the same pParYes pattern. GenerarRMT casts into pPar and stores the result in vlReturn only to return it. AsignaEmpresa casts into p1 and passes it on. None of these locals adds meaning, and "No/Yes" is unclear shorthand that hides the in/out roles. The login line also has a run of trailing whitespace.

I plan to inline the casts straight into the call arguments and rename every out temporary to pParOut. An out argument needs a typed local, so I can't drop that one. I could pass p_data_out directly if the parameter types lined up. But these wrappers seem to expose object-typed outputs while the COM signatures want object[], so a typed local plus an assignment stays. The only thing that could change behaviour is the order of evaluation. The cast still runs before the COM call, so a non-array input still throws InvalidCastException before anything is invoked. It is still caught by the same handlers, which the comment says report it as a COMException. g_data_in is still assigned before the cast.

Nothing outside these methods should need to change, because the signatures stay the same. Any tests should pin down that a non-object[] input to the login and the other casting wrappers still fails the same way. They should also check that the out values and return codes pass through unchanged.